When a crash is detected and the user agrees to send the log files, the share sheet only receives a text body listing file paths on the device. Nothing is actually attached, so the recipient gets paths they cannot open. The user should instead be able to share the crash log files and the logcat dump themselves as attachments, so a crash report is actually useful.

Right now the crash handler calls DumpLogcat on the MainActivity, collects every file in the Log folder under PathConfiguration.MainPath, and fires a plain "android.intent.action.SEND" whose extra TEXT is just those paths joined by newlines, plus the logcat.log path. Receiving apps see a list of strings and no files. I need to attach each file as a stream, and because there can be several, the action has to become SEND_MULTIPLE with a parcelable list under "android.intent.extra.STREAM". Raw file:// URIs won't be accepted across apps on modern Android, so each path goes through the AndroidX FileProvider with the "com.alnotor.android.MobileSMARTS.v3.provider" authority. The intent also needs GrantReadUriPermission so the target can open them. That authority probably has to be declared in the manifest with a paths resource covering MainPath, which I still need to check. I'll keep the TEXT listing of paths as a readable summary, with logcat.log computed once and reused.

Edge cases: when the Log directory is missing, files is empty and only logcat.log is attached. FileProvider throws if a path falls outside the configured roots, and that would land in the existing catch. The crash-detect test should expect the SEND_MULTIPLE action and a STREAM content URI for Log/log.txt under that provider authority.